Several checks in this file compare bytes, error numbers and person-group values against DuaCheck constants whose names describe record lengths: DUA_DBKS_S_MIN_LENGTH, DUA_DSQU_MIN_LENGTH, DUA_DBKV_MIN_LENGTH, DUA_DBBM_LENGTH and DUA_DBKV_LENGTH_V254. The code reads as if it were checking lengths when it is really testing character codes such as '0' and 'A', an error code, or a person group. That is confusing to read. It is also fragile, because changing a record length would silently change unrelated validation results. Each check should state its real value directly, and every check should behave exactly as it does today.

Right now the code-field check compares data[offset + 1] against DuaCheck.DUA_DBKS_S_MIN_LENGTH, and it compares code[0] against DuaCheck.DUA_DSQU_MIN_LENGTH in many places: the 649 check, the 631 and 638 checks, both 639 branches, and the 643 hours check. It compares code[2] against DUA_DBKV_MIN_LENGTH. Before 20130601 it reports DuaCheck.DUA_DBBM_LENGTH as an error number. The 657 person-group list ends with DUA_DBKV_LENGTH_V254. The same conditions already use bare character codes nearby: 49, 51, 55, 57 and 66. So the named constants stand out as values that only happen to match. A reader has to look up each constant to learn that the test is really "second byte is '0'" or "first code letter is 'A'".

The problem is the coupling. These constants describe record and field lengths. If one of those lengths is ever adjusted, the code-field check, the person-group list and the error number reported under 611's conditions all change with it, and nothing would flag it. DUA_ADD_ERROR(record, DuaCheck.DUA_DBBM_LENGTH) is the worst case, because it turns a length into an error code. I want every one of these sites to use its plain literal: 48, 65, 50, 611 and 150. Before I swap each one, I must confirm that the constant currently holds exactly that value. Otherwise this would stop being a behaviour-neutral cleanup. Once that is confirmed, behaviour should not change.

I could introduce new named constants such as CHAR_ZERO or ERR_611 instead. The surrounding code argues against that. Error numbers like 603, 605, 631 and 649 are passed to DUA_ADD_ERROR as bare literals everywhere. Character codes like 49, 66 and 67 appear inline in the same switch. Plain literals keep these sites consistent with their neighbours and leave no shared symbol to drift. Where readability suffers, a short comment can note the character, as the other files do with "48 ('0')".

The byte comparisons go through a (sbyte) cast. 48, 50 and 65 are all below 128, so the cast gives the same result as before. In the 649 check, the test on code[0] is done before Misc.CompareBytes against m_bytearrayA07, so order and short-circuiting stay the same. The 611 branch only runs when m_iVerarbDate is before 20130601, and that date bound stays as it is. The 657 list keeps 140, 141, 143, 144 and 149 and only spells out its final value as 150.

This is not local to one file. The sender and receiver checks use the same misleading constants, for example DUA_DSQU_MIN_LENGTH for 'A' and DUA_DBKS_S_MIN_LENGTH for the '0' subtraction. So do the reason and flag checks, with DUA_DBSO_LENGTH for reason 13 and DUA_DBAN_LENGTH for nationality 133, and the kind check, with DUA_DBME_LENGTH for 46. Comments that mention those constant names need rewording at the same time. I should also search the project for any other place where these length constants are used as data values. After that, their remaining uses should be actual length checks only.

Tests should show the refactor is neutral. Two codes with a non-'0' second character should still raise 603: one starting with 'A' and one starting with 'B'. An 'A' code should raise 631 on the path that reaches it, and 638 before 20121201 when there is no cancellation. A code that is neither 'A' nor 'B' should raise 639 from 20121201. The 643 hours check should keep firing for 'A' codes other than B04 and B06. The 611 branch before 20130601 should report exactly 611. Person group 150 should still be accepted where the 657 check applies. These tests would pin the values even if the length constants change later.